The settings and HUD tests never touch the strings files the game ships. They write throwaway language files with one or two made-up keys and point the loader at them through an environment variable. A missing or mistyped key in a real translation, or a language missing from the set, goes unnoticed, and the cycle order the players see on the language button is never checked. The tests should load the real shipped files and prove three things: the button steps through every shipped language, each language has a text for every English key, and the HUD shows the real translated words.

The test LanguageButtonCyclesTheOfferedLanguagesRaisesTheFlagsAndTogglesTheSale creates a Languages folder under dataPath. It writes EN.txt and RU.txt there, each with a single STORE_TITLE line, and sets LANGUAGE_DIR to that folder. Two clicks land on RU and a third returns to EN. The HUD test does the same kind of thing: for each of six languages it writes "buy CODE" and "title CODE". These tests prove the plumbing works. They prove nothing about the content players actually get. A translation that lacks a key would show the bare key on screen, and nothing would fail.

I'll drop the fake folder and the LANGUAGE_DIR override and let Language use its normal source. I'll still reset to EN in the finally block. To get the full list of keys, I'll read the shipped EN.txt from Resources/Languages, reached by going four levels up from AppContext.BaseDirectory. I'll take the text before the first '=' on each line. English is the reference set, and every other language must give a non-key text for each of those keys. I'm keeping the override-free path rather than pointing LANGUAGE_DIR at the resources folder because the point is to test what ships, through the same lookup the game uses. One edge case needs a look: a blank or comment line in EN.txt would produce a bogus key, and Language.Get would then probably echo it back and fail the check. EN.txt should have only key lines, or the parsing needs to skip such lines.

The button test will click seven times and record Stuff.current_language after each click. It pins the exact sequence "AR EN JA KO RU TH ZH ". After every click it asserts that no English key comes back unchanged from Language.Get. It also checks STORE_BUY as 购买 under ZH, so one real string is spot-checked. After the seventh click the label should read "Language: ZH\nsale_today = True" and the sale panel should sit at (170, -20, -20). One more click wraps to AR with sale_today false and the panel at (-850, 2000, -20). The same checks as before confirm that all the language_has_changed flags and user_changed_language are raised.

The HUD test changes in the same way. It no longer writes files or sets the variable. Each language tuple gains its expected real STORE_BUY and LEVELUP_TITLE strings, such as 구매 and 레벨 업! for KO. It keeps the font checks for each language.